The attack-button script is hard to read. Every field and method carries a comment holding only hex tokens, row numbers and offsets that say nothing about what the code does. A few constructs also look like leftovers: a trailing `yield break` after the final yield, an `if` around `SetDamage()` with an empty body, and a temporary variable used once for a random roll. I want the script cleaned up so the real explanatory comments stand out and the logic reads plainly. Attack timing, combos, damage and sounds must behave exactly as they do now.

Above each member of AttackBTN sits a comment of the form "Token … RID … RVA … File Offset …". These comments say nothing about the game logic, and they sit on top of the descriptive comments that explain the combo timer, target order and cooldowns. I am dropping all of them. Their purpose is unclear, and nothing in the code reads them, so removing them cannot change behaviour. The surrounding scripts are getting the same treatment, including hex literals turned into decimal and vague names made meaningful, so this file should match them.

Beyond the comments there are three spots where the code says more than it means. In _updateAttack, a `yield break` follows `yield return null` at the very end of the iterator. Reaching the end of an iterator already ends it, so the extra statement is redundant and the coroutine still yields exactly once there. In delaySetDamage, the method ends with `if (this.SetDamage()) { }` followed by `yield break`. The empty body means the boolean result is ignored, so a plain call to SetDamage keeps the side effects and drops the dead branch.

I need to be careful with delaySetDamage. Removing its final `yield break` only works if the method still contains another `yield` statement. Without one, C# no longer treats it as an iterator and the IEnumerator return type fails to compile. The existing comment describes a wait before the punch effect and damage, so there is probably a `yield return` earlier in the body. I still need to confirm that before removing the trailing statement. The same check applies to _updateAttack, but its `yield return null` obviously stays.

In SetAttack_Punch, the random kick-or-punch choice is stored in `num` and then compared to zero. Inlining `UnityEngine.Random.Range(0, 2) == 0` keeps a single evaluation per attack. The int overload still excludes the upper bound, so the roll remains 0 or 1 with equal chance and the 0.25 s path versus the kick path is unchanged. The explanatory comment refers to `num` by name, so I am rewording it to talk about "the roll" rather than leaving a dangling reference.

I am deliberately not touching anything else. The combo counting, the fCurrentTime and fLastTime cooldown against PlayerInfo.GetAttackSpeed(), the Invoke of TargetColliderHide at 0.2 s, the 1600 forward force and the ordering of tree, animal and rock targets all stay exactly as they are. This is a readability pass. Folding in a behaviour fix would make it impossible to tell whether a later regression came from cleanup or from logic. I could also rename the private fields, as is being done elsewhere, but names like fAttackAniTime and attackAniCount are already descriptive enough, so I am leaving them.

Verification is mostly that the project compiles, with delaySetDamage still an iterator, and that play behaviour is identical. Any test or manual check should pin down these points. A punch tap still schedules damage after its delay and still hides the target collider shortly after. The punch combo still splits between the two final variants roughly evenly. _updateAttack still finishes after one frame. SetDamage is still invoked exactly once per delayed attack, even though its return value is now discarded.